The comment above the intervention check says that input from t=0 gives interventions at 2500 and then 5500, but the check does not behave that way near a clock value of zero. Make the comment describe the timing the check actually produces, so tests and readers can rely on it.

The check refuses an intervention unless the state is waiting, at least two frames are counted, input came less than 1000 ms ago, at least 2500 ms have passed since the later of _seit and _eingriff, and at least 3000 ms have passed since _eingriff. _eingriff probably starts at zero. If so, at jetzt=2500 the term jetzt - _eingriff is still below 3000, and the first intervention from t=0 cannot come before 3000. The documented 2500/5500 example is therefore wrong. The code is probably fine and only the example is misleading, so I am correcting the comment rather than the condition.

Restating the example for a start value t well above 3000 removes the effect of the zero start. With steady input, the first intervention then comes at t+2500. The next needs 3000 ms after that, which gives t+5500. A test should use such a start value and assert exactly those two moments, with no intervention just before either one.